The mutex create and remove error handlers build their debug message in a temporary variable with a misleading name, resourceValue1 or resourceValue. The text is a plain format string, not a resource lookup. The names should not suggest localized resources, so that readers are not misled during the ongoing naming cleanup.

When creating the instance mutex fails, the catch block formats "Cannot create mutex: {0}" with e.Message into a local called resourceValue1 and passes it to Debug.WriteLine. It then releases mInstMutex if createdNew is set. The remove path does the same with resourceValue and "Cannot remove mutex: {0}", then returns false. Those names suggest the strings come from frmResources, but they are literal format strings. Each local is used exactly once, so the variable adds nothing.

I could rename the locals to something honest. Inlining the string.Format call into Debug.WriteLine is simpler and leaves no name to get wrong. The message text, the createdNew release and the return false stay exactly as they are. Nothing outside these catch blocks refers to the locals. The only thing worth checking is that the debug output text stays byte-for-byte identical.